When the central data store is not available, the DDAC cleanup step throws instead of continuing. A missing store should be handled the same way a missing install-details result already is: the cleanup still runs, using the default DDAC folder path.

Right now, after the 10-second delay, the method calls CentralDataStore.GetInstallDetailsAsync() directly. The existing comment even says this throws if CentralDataStore is null. A null result is already tolerated, because the null-conditional access on ProgramDataDir passes null to FolderPath.GetFolderPath for EFeaurePath.DdacDir. So the method handles a null result but not a null store. That asymmetry is the bug: the DDAC folder deletion is skipped entirely, and the caller gets an exception.

I'll use a property pattern match to capture CentralDataStore into a local, await only when it is non-null, and otherwise yield null. Capturing the local avoids reading the property twice. I prefer this over a plain `?.` on the call, because awaiting a null task would still throw. I'll also update the comment so it states the new behavior.

A test should cover three cases, all of which must reach the folder-deletion step:
- a null CentralDataStore, where GetFolderPath receives null;
- a store that returns null details;
- a store that returns a populated ProgramDataDir.

Whether GetFolderPath itself copes with a null argument probably deserves a quick look.